In the battle shop, the buy-button setup and purchase methods carry the placeholder names AAA and BBB. That hides which one handles the time upgrade and which the tap upgrade, so the wiring is easy to get wrong. These methods should be named for what they buy.

Today ShopBattleBoardClass has ButtonSetAAA and ButtonSetBBB. Each adds a listener to the buy button. The listener bails out if isProce is set, otherwise sets isProce, calls sb.BuyAAA or sb.BuyBBB, and plays the "Enter" sound. In ShopBattleManager, the time board calls ButtonSetAAA and the tap board calls ButtonSetBBB. BuyAAA clears time.isProce and charges time_r[time_index].stone, while BuyBBB does the same for tap and tap_r. So AAA means time and BBB means tap, but only someone who traces the calls can tell. I'll rename them ButtonSetTime, ButtonSetTap, BuyTime and BuyTap.

This is a pure rename, and the behaviour, the isProce guard and the sound stay the same. I considered one generic setter that takes a delegate, but that goes beyond a naming fix, so I'll leave it out. Every caller has to change together. Besides ShopBattleManager, I still need to check for other references, such as inspector onClick bindings in scenes or prefabs that refer to the methods by name. A quick play check that both buttons still buy the right item is enough.